The Symbologies enum gives the Code 128 slot three names: Code128, Autodetect and OneD. Its own doc comment admits they are one value. The render routines in the drawing code test for OneD, while callers set Code128. Anyone reading a branch has to know the aliases are equal to see that the branch is the Code 128 path. The wanted result is a single name, Code128, for that symbology throughout the control, with the aliases gone. Rendering must not change at all: layout, composite offsets, text height and drawing must stay the same for Code 128 barcodes.

Right now every Code 128 check in the render code is written as symbology == Symbologies.OneD. That covers the GTIN scan section, the PDF417 type choice in the layout pass and again in the drawing pass, the desYPDF and desY placement of the composite, the linear width calculation with its code128Set check, the extra bottom text height, the ISO/IEC 24723 seven-module offset under applyEncodingOffset, and the final guard before DrawLinearBarcode. These checks work only because OneD is declared as an alias of Code128. So the name a caller uses and the name the branches test are different spellings of one enum member. A reader has to look at the enum declaration before trusting any of these conditions.

I want to drop the aliases and have the render code say Code128 directly. I could keep Autodetect and OneD and mark them obsolete. But the enum comment already tells readers to treat the names as equal, and keeping them leaves that mental mapping in place. Because the value is identical, every comparison rewritten to Code128 gives the same boolean as before. The rename changes no behaviour in any branch, including the two PDFtype lists that must stay identical between the layout and drawing passes. I'll rewrite both lists together, so they keep matching.

One point I have to check is the barScale side effect in the desYPDF branch. The comment says it zeroes barScale for the rest of the call. That stays tied to the same condition, so nothing moves. The composite widening, which uses Math.Max of seven modules and compositeWidth minus countSize, also keeps the same trigger. These are exactly the places where a missed rename would matter. Any OneD I leave behind will simply fail to compile once the alias is gone, and the compiler enforces that on its own.

Autodetect is harder. Nothing in this file appears to test it, but other code or callers might. I need to search the project for Symbologies.Autodetect and Symbologies.OneD and replace them with Code128. For external consumers, removing enum members is a source-breaking change, although compiled callers keep working because the underlying value is unchanged. That is worth a note in release documentation. Since Code128 is first in the enum, it is probably also the default value, and that is unaffected.

The same cleanup applies to the PositionType helper class. It only existed to provide an Above constant equal to HRTextPositions.Top. Text_Location.AboveBarcode covers the same case, so I'll remove PositionType once its uses are moved over. The doc comment above that area still talks about "names for the text above the barcode". It should be reread so it still describes what remains.

For tests, I want rendering to be pinned as unchanged. Render a plain Code 128 barcode, one with bottom text, and one with a CC-C composite where applyEncodingOffset is true. Check that the computed barcodeWidth, barcodeHeight and leftMargin match the values from before the rename, ideally by comparing output images. A Code 128 Set C case should be included to cover the code128Set branch in the width logic. A small check that Symbologies.Code128 still has the same numeric value would protect serialized settings.